The consolidated OP bill queries each carry their own copy of the SQL that prints a patient's age and sex (such as 36Y/F), and of the subquery that fetches the default currency's name. The bill header, the visit details and the consolidated refund details all repeat the same text. If the age format or the currency lookup ever changes, each copy has to be found and edited by hand, and one is easily missed, so bills and refunds would then disagree. Both fragments should be defined once and shared, with every query's output staying exactly as it is today.

Today OPBillBLL builds its SQL as literal strings. The BillHeader constant, FillVisitdetails and ConsolidatedRefundDetails each spell out date_part('year', age(p.ptd_dob))::int || 'Y/' || p.ptc_sex for the age column. BillHeader and ConsolidatedRefundDetails also inline (SELECT currancy FROM currency WHERE cuc_default = 'Y' LIMIT 1) for the currency. The alias differs between queries: age in two places and agegender in FillVisitdetails. The expression itself is character-for-character the same. Other queries elsewhere in the project may repeat it too, which still needs a look.

The need is duplication, not a bug. The expressions are correct now. But the printed age format is something users see on every bill, and a change to it has to reach every query. That is exactly the kind of edit where one copy gets missed.

I'll put both fragments on DataAccess as Public Const strings, PatientAge and DefaultCurrency, next to GetDataTable. Every query already goes through that class, so callers reference them as DataAccess.PatientAge and DataAccess.DefaultCurrency. I'm keeping them as constants rather than Shared ReadOnly fields or a helper function. BillHeader is itself a Private Const built by concatenation, and VB only allows constant expressions there. A Const concatenated with literals with & is still a constant, so BillHeader can stay a Const. A function taking an alias or table prefix looks more flexible, but every caller aliases the patient table as p, so a parameter would only add noise. The alias stays at each call site (AS age, AS agegender, AS currancy), so callers keep control of column names, which reports probably bind to. I'm not touching the odd spelling currancy: it is the real column name and the alias the consumers expect.

The fragment carries no surrounding spaces. Each call site therefore needs its own separators, a comma and space before it and a space before AS, or the SQL fuses tokens. I'll check each concatenation for this. The PatientAge text also hard-codes the alias p, so its comment has to say it refers to the patient p, and any future query using a different alias for patient cannot reuse it as-is. DataAccess is Friend, so Public members on it stay inside the assembly, which is fine since only domain classes use them. Parameters (@vscslno, @ptno, @hocode) are untouched; only static SQL text moves.

Nothing about behaviour should change. The strings sent to Npgsql should be identical byte-for-byte to today's, apart from nothing at all. If the composed text differs even in whitespace, that is acceptable for PostgreSQL, but I'd rather it match exactly so any logged SQL stays familiar.

For a test, I'd like to pin down that the composed SQL for BillHeader, FillVisitdetails and ConsolidatedRefundDetails equals the previous literal text. Short of that, running each query against a patient with a known date of birth and sex should check that the age column still reads like 36Y/F, and that currancy returns the default currency's name. A second check is a patient with a null date of birth: the expression should yield null exactly as before, since the text is unchanged. Also worth covering is the case where no currency has cuc_default = 'Y', where the subquery still yields null.